The level loaders, math helpers, camera and game start-up are full of casts that do nothing: byte casts on colour literals, float casts on values that are already float, a double cast before flooring, and an `as Texture2D` on something already loaded as a Texture2D. They make simple lines harder to read. Please remove them without changing behaviour, especially how map pixel colours are matched to entities.

In this file every entity colour is built as `new Color((byte)0, (byte)0, (byte)255)` and so on, and the matching routine sets `color.A = (byte)255` before comparing. I can drop the byte casts and pass plain literals. The constructor call will then probably resolve to the int overload instead of the byte one. For values from 0 to 255 it should give the same channels, since an int overload would at most clamp out-of-range values and every literal here is in range. I still want to check which overloads Color actually has. For the alpha, a constant 255 converts to byte implicitly, so alpha stays forced to 255 and the comment about full alpha still holds.

The other files get the same treatment. `Length()` already returns float. `Math.Floor` accepts a float through the implicit widening to double. `Load<Texture2D>` already returns Texture2D. The `(float)` casts on `Math.Atan2` and `Math.Floor` stay, because both return double and assigning that to a float component needs the narrowing cast. A test should load a map and check that the blue, cyan, purple, yellow and greenish cells, plus the other loader's robot, grad, player and exit cells, still spawn the same entities. It should also check that a pixel with partial alpha still matches.